The level selection scripts cast the result of GameObject.Find to GameObject even though the call already returns that type. This is noise that makes readers wonder whether a conversion is needed. The cast should go from every level selection script, and lookup behaviour must not change.

In LevelSelection's Start, each button field from l2 to l10 is filled by GameObject.Find with an "as GameObject" on the end. Find already returns a GameObject, so the "as" can never change the value. On a hit it passes the object through, and on a miss Find has already returned null. The cast is pure clutter. LevelSelection1 (l12 to l20) and LevelSelection2 (l22 to l30) repeat the same pattern, so I'll drop it there too and keep the three scripts consistent. While I'm at it, the empty public Loading() constructor on a MonoBehaviour does nothing and can go. Unity builds components itself, so nothing probably relies on that constructor, but it's worth a quick search.

Nothing about behaviour should move. An inactive or misnamed button still yields null, and the comments about Update throwing on null stay true. A test only needs to confirm that every field still resolves when its named object exists, and that each one is still null when its object doesn't.